When the game-over screen starts inactive and Endgame activates it, the "to menu" and exit buttons end up with their click handlers registered twice, so one click fires each action twice. Each button should run its action exactly once per click.

Today Awake adds ToMenu to _toMenuBtn and Application.Quit to _exitBtn, then pauses the Runner. Endgame repeats that setup because Awake only runs on first activation, and a screen that starts inactive gets it from Endgame. Endgame's own doc comment admits that if Awake also runs, each button holds its listener twice. That is exactly what happens when Endgame adds the listeners and then activates the screen: Awake fires on activation and adds them again.

I'd rather not strip the registration out of Endgame. A screen that is already active has had its Awake, so Endgame still has to wire the buttons itself. The simpler fix is to have Awake remove both listeners just before adding them. Removing a listener that isn't registered does nothing, so a screen that starts active behaves as before. I'll rewrite the Endgame doc comment to say the duplicate is now dropped. A test should activate an inactive screen through Endgame and check that one click calls ToMenu once.